The row-building helpers in the settings grid store the result of DGVData.Rows.Add in a variable called rowCounter. That value is the index of the row just added, not a count, so the name misleads anyone reading or extending these methods. The separator height calculation also wraps an integer division in Convert.ToInt32, which suggests a rounding step that does not happen. I'd like the names and expressions to say what the code actually does. Grid behaviour must not change: the same rows, values, colours, heights and read-only flags.

Three helpers in this tab view add a row to DGVData and keep the return value of Rows.Add in a local called rowCounter. They are the method that builds a combo row with a read-only text cell, the method that returns currentVal for a dependent row, and AddSeparator. They then use that value to index back into DGVData.Rows, either to set the ColSetting value after the row is in the grid or to style the separator. Rows.Add returns the index of the new row, so rowCounter names it wrongly. I'll rename it to rowIndex in all three places. Each one is a local, so nothing outside these methods depends on the name.

In AddSeparator the height is Convert.ToInt32(SystemInformation.HorizontalScrollBarHeight / 4). Both operands are integers, so the division already truncates and the conversion is a no-op. It also hints at rounding that never happens. The comment beside it already says the integer division turns a 17-pixel scrollbar into a 4-pixel separator, and dropping the wrapper makes the code match that comment. The value stays the same for every scrollbar height. I'm not changing the literal Cells[1] index or introducing a constant for it, because that falls outside a naming cleanup.

Related code elsewhere gets the same treatment. In the MySQL helper, a DataTable called dataSet and an adapter called cmdd get names that match their types, and I leave that logic as it is. There is no behaviour change to test for. What a check should confirm is that the grid still shows the same rows with the same values, and that separators still come out light blue, read-only, and at the scrollbar height divided by four.